The MRU-OPVT-HSS-HR message parser in the Inertial Labs reader produces wrong values for three fields. Accelerations come out tiny and scaled the wrong way, when they should be in m/s². GNSS track over ground turns negative once the heading passes about 327.67°. Barometric pressure turns negative for normal sea-level readings, because the raw count sits above the signed 16-bit range. Anyone consuming these fields (navigation, logging, altitude fusion) gets garbage. All three should decode to their physical values across the whole range the device reports.

At present the accelerometer fields take the raw Int32 and divide it by g times one million. The raw value is in millionths of g, so converting to m/s² means scaling by 1e-6 and then multiplying by g. Dividing by g is wrong, and it skews every reading by a factor of g squared. I'm changing all three axes, AccX, AccY and AccZ, to multiply by g and divide by 1000000.0. I'm also rewriting the comment so it says millionths of g rather than describing the old formula. The existing g constant stays as it is.

The other two bugs are about sign. TrackOverGroundGnss reads an Int16 in hundredths of a degree, so anything above 32767 wraps to a negative angle, and a heading range up to 360° clearly needs UInt16. PBar has the same problem. The comment's own example, where 50650 gives 101300 Pa, can't be read through ReadInt16, because 50650 would come back negative. Switching both to ReadUInt16 keeps the field width at two bytes, so the offsets of everything read afterwards stay the same. That width is the main thing I have to preserve. Sibling fields like VerticalSpeedGnss stay signed on purpose, and so does AdditionalVelocityLatency, so I'm leaving those alone.

Tests should pin down a few cases. An accelerometer raw value of 1000000 should decode to exactly g m/s², and a negative raw value should keep its sign. A track raw value of 35999 should give 359.99° rather than a negative angle. A pressure raw of 50650 should give 101300 Pa. The tests should also check that HBar and the fields that follow still parse correctly, which confirms the byte alignment hasn't shifted. If any existing test fixtures encode the old wrong acceleration values, they probably need updating as well.